The main-form tests build the form directly with its constructor, but the real program creates it through the application framework's startup. Any setup that happens only on that startup path goes untested. The tests should open the form the same way the running program does.

Right now OpenForm calls New NetworkConnectivityAssessorMainForm() and shows it. That skips My.Application completely. If the form depends on anything wired up when MyApplication builds it in OnCreateMainForm, the tests never cover it. A test could pass while the real startup is broken, or fail for reasons the user would never hit. I want the test to follow the actual startup path. Calling Run on the application would start a message loop and block, so I'll avoid it. Instead I'll use reflection: get SANetworkAssessor.My.MyApplication from the form's assembly and create it with Activator.CreateInstance, allowing non-public constructors. Then I invoke the non-public OnCreateMainForm and read the non-public MainForm property. Reflection is needed because these members aren't public.

The type name is a string, so renaming the root namespace would break it. GetType would then return Nothing, and CreateInstance would throw at once. The file needs System.Reflection imported for BindingFlags. The tests should confirm that the form they get is the one OnCreateMainForm assigns, and that it still shows.